When a client resends a nearby-chest request after the container's owner has disconnected, the broker keeps forwarding it to the departed owner, and the request is never answered. Instead, a resend whose owner has left should be handled again from scratch so that the deposit completes.

Right now the broker keys each request by sender plus request id. On a resend it looks the key up in Broker. If there is a cached Response, it replies with that. Otherwise it sends the stored Request to previous.Owner again. That is fine while the owner is connected. But if the owner's peer disconnects before answering, every retry goes to a UID nobody is listening on, and the client stalls for good. Ownership of the ZDO may already have moved, even to this host.

The fix is to trust the cached entry only when it still means something. That is the case if it has a Response, if the owner is us (ZNet.GetUID()), or if ZNet.instance.GetPeer(previous.Owner) still returns a peer. In every other case the request falls through to the normal first-time path. That path probably re-resolves the current owner and overwrites the stale entry, which is cheaper than adding disconnect hooks to purge entries. The cached-response branch stays as it is, so an answered request is never replayed. The test should resend after the owner peer disconnects and ownership moves to the server. It should then expect a successful reply and wood added exactly once.